The save handler for the WeCom (qywx) event settings works, but its local variables carry throwaway names like dt1, key1 and Value1. The same goes for several other admin pages. I want them renamed to clear, consistently cased names so the code reads easily. Behaviour must stay exactly as it is.

In btn_save_Click, the handler reads "~/app_data/qywx_config.xml" into dt1. It builds key1 holding "Event_Token" and "Event_AESKey" and Value1 holding the trimmed txt_token and txt_aes text. Then it passes all three to Helper.UpdateConfigValue and clears the cached access token with QywxParam.DeleteToken. The numeric suffixes hint at a second group that doesn't exist, and Value1 breaks the camelCase used for locals. I'll rename them to dt, keys and values. The file path, the key order and the calls stay untouched, so keys still line up with values by position.

I'm keeping this a pure rename rather than pulling the path into a constant or restructuring the helper call. That keeps the risk close to zero. The same cleanup goes into the other pages: strTemp, forieval, a, _conn, datapath, selectsql and the misspelled parameter tabel. Local names don't cross method boundaries, and a parameter rename doesn't affect positional callers, so nothing outside needs updating. A quick check is that saving the token and AES key still writes both values and drops the stored token.